On the turn coordinator, the slip ball jumps around, and the gauge does not respond to the battery being switched on or off. Two different datarefs both drive the ball, so whichever arrives last wins. The ball should follow only the real slip value, and the battery value should reach the instrument's battery handling.

Right now the constructor registers SlipDeg for both dataref 61 and dataref 64. The comment next to them even admits that whichever updates last sets the ball target. The Battery handler exists but nothing subscribes it, so isBatteryOn never changes. The cause is a mistake in the event table: 61 belongs to the battery, and 64 is the slip. The fix is to register Battery on 61, remove the misleading comment, and make Unsubscribe mirror the same pairing so the handler is actually detached later.

Battery currently takes a float. The dataref handlers here receive doubles; the altimeter's OnAltimeterData, for example, takes a double. So I am changing its parameter to double and casting to float when storing it in isBatteryOn, rather than changing the field's type, because the rendering code probably reads it as a float. Other files are renumbering their dataref ids too, so I still need to confirm that 61 really maps to the battery in the library. A test should check that a value on 64 moves the slip target, a value on 61 sets isBatteryOn, and neither touches the other.